The code that packs and unpacks the radio's configuration bytes still has hard-coded limits: 64 zone slots, 16 channels per zone, and caps for contacts, RX group lists, SMS entries, scan lists and list members. The same limits are already kept as named sizes on MainForm. If someone changes one of those sizes, this code quietly drifts and writes or checks data at the wrong offsets. The routines should use the shared limits so the whole program agrees on one value. The byte layout must not change for the current sizes. Small leftover clutter should go too.

Now, on page 0, the writer puts the zone count first and then loops exactly 64 times to fill the per-zone slots. The reader validates that block against its own literals. Each per-zone channel count must be between 1 and 16. The offset then jumps forward by 64, and the contact, RX group list, SMS and scan list counts are checked against 128, 32, 20 and 8. Later, when the header is parsed into MainForm.channelNum, it skips 64 again. The RX group list and scan list parsers also reset a member count to zero when it is above 10 or 16. None of these numbers is tied to anything. They only agree with the rest of the program by coincidence.

MainForm already defines named limits for these things: ZONE_SIZE_MAX, CHANNEL_SIZE, LINKMAN_SIZE, RX_GROUP_LIST_SIZE, SMS_SIZE, SCAN_LIST_SIZE, RX_GROUP_LIST_MEMBER_SIZE and SCAN_LIST_MEMBER_SIZE. Using them keeps this file in step with the grids and tables that presumably use the same caps elsewhere. I still need to confirm that each constant holds the value of the literal it replaces. Otherwise a "cleanup" would change the binary format or reject files that loaded before.

The zone count matters most. It appears in three places: the write loop and the two 64-byte skips in the reader. All three must move to ZONE_SIZE_MAX together. If only some of them change, the writer and reader disagree about where the contact count sits, and every field after it is read from the wrong byte. The validation bounds are less fragile, because each one only affects accept or reject. But they should also come from the same source as the UI limits, so a file the program writes is never refused by its own loader. I am not adding local constants or a separate layout class. That would be a second source of truth, and avoiding duplication is the whole point.

While I am in here, I can tidy a few things that do not change behaviour. I can drop the explicit byte casts on literals like 0xFF, 0x2D, 0x30 and 0x00; C# converts in-range integer constants to byte implicitly. I can remove the stray double semicolons after the contact call-type assignments. In byteArrayToString, maxlen is just a copy of n, so Take(n) can be used directly and the extra variable removed. The GBK decoding and the stop-at-terminator loop stay as they are.

One edge case to check: the comparisons read a byte and compare it with the constants. If the constants are ints, the comparison widens the byte and works. If a constant were ever larger than 255, the upper-bound check could never fail, so that is worth a look. Nothing else in the project should need to change, as long as the constants already exist with matching values.

A test should round-trip a full configuration through the writer and reader and check that the bytes are identical to what the current code produces. That proves the layout did not shift. It should also cover the boundaries: a per-zone channel count of 1 and of CHANNEL_SIZE is accepted, while 0 or one above is rejected, and the same goes for each header count. Member counts one above RX_GROUP_LIST_MEMBER_SIZE and SCAN_LIST_MEMBER_SIZE should fall back to zero. Finally, a name that fills its whole field, with no terminator, should still decode to the full string.